Loading a subscriptions file goes wrong in several ways. When one item has a bad value, such as a non-numeric order or a server filter with no value, that item is still kept in the subscription, half-filled, and nothing is reported. Direction and filter-operation values are only recognised when their case matches exactly. A file with both local and remote subscription sections returns only the local ones. A subscription with no items may fail to load. Bad items should be left out and logged, values should match regardless of case, and both sections should load.

Right now AddSubItems_V0 and AddSubItems_V1 create an FTSubscriptionItem and add it to subscription.SubItems straight away, before reading any fields. The body is wrapped in a bare catch that swallows everything. So when a row fails partway, for example on a bad order value, the item stays in SubItems with whatever was set before the failure. Nobody learns that the configuration was bad, and sync later runs against an item with missing table, filter or direction settings.

To fix this I will add the item to SubItems only as the last step, after AddAttachment and both AddFilters calls have finished. Any exception before that point then leaves it out. The catch will take the exception and write it through FTLog.Error, naming the subscription, so the dropped item can be traced. I prefer this to tightening each field parse, because it covers every failure in the row at once. AddFilters has its own bare catch around each filter row, so a filter error never reaches the item level today. I will make that catch rethrow. The item with an invalid filter is then dropped as a whole, instead of being kept with that filter quietly missing. Dropping it is better, because an item without its server filter would sync more data than intended.

For enums, the code checks Enum.IsDefined(typeof(SyncDirection), value) and then calls Enum.Parse with ignoreCase set to true. IsDefined compares case-sensitively, so "downloadonly" fails the check and falls back to the default, and the case-insensitive parse never gets a chance. I will replace the check with a case-insensitive comparison against Enum.GetNames. This applies to the item direction in both loaders, the attachment direction, and FTFilterOperator in AddFilters. Numeric strings are still rejected by the name match, which is what IsDefined did with strings before.

Two structural problems need fixing too. In the loader that reads localSubscriptions, the branch returns subscriptions.ToArray() as soon as it finishes, so the remoteSubscriptions block after it never runs when both sections exist. I will remove that early return so control falls through and the single final return covers both. Also, when the file contains no item elements, the DataSet probably has no "item" table, and reaching for its rows or relation probably throws. Both AddSubItems methods should return early when subscriptionRow.Table.DataSet.Tables does not contain "item".

Other files are already handling subscription names that contain apostrophes when saving, and are writing through a temporary file. FTMapping is also becoming case-insensitive and surviving serialization. Those are separate concerns. I only need my loading changes to keep a file like that round-trippable.

A test should write one file with a local subscription whose name contains an apostrophe and three items. One item is valid, one has a non-numeric order, and one has a server filter with a column but no value. The same file also has a remoteSubscriptions section. The test should load it through the V1 path and the same items through the V0 byte path. It should assert that both subscription names come back and that only "Good" survives in each. It should then save a changed enabled flag and reload to confirm the change stuck. It would also be worth checking that a lowercase direction value now parses instead of defaulting.